Setting the robot's HP, max HP, bullets or max bullets can fail if it happens before the UI listener exists, for example right at startup before the first Update. These setters should always forward their values without depending on what ran earlier. Camera zoom has two problems as well. When the zoom is applied immediately, the current-zoom value is never recorded, so a later animated zoom starts from a stale value. The animated zoom can also stall short of its target and never finish when the step is small. Zoom should always reach its target and end cleanly.

The HP, MaxHP, Bullets and MaxBullets setters call mListener.Send directly. The comment next to them admits they rely on the listener having been created already, for example by the Update that sends gimbal angles. If any of these is assigned earlier, such as during initialisation, mListener is probably still null and the Send throws. The comment I am replacing names the Listener property as the alternative to reading mListener directly, so the simplest fix is to route all four setters through Listener. The HP setter's Explosion toggle runs before the Send, so that order stays as it is.

In the zoom code, the branch that sets fieldOfView straight from zoom never writes mCurrZoom. The coroutine loops while mTargetZoom != mCurrZoom and lerps from mCurrZoom. After an immediate zoom, the next animated zoom would therefore begin from whatever value was last stored and jump the camera. I'll assign mCurrZoom = zoom in that branch so the stored state matches the camera.

The coroutine itself does mCurrZoom = (long)Mathf.Lerp(mCurrZoom, mTargetZoom, Time.deltaTime * 10f). Casting to long truncates. When zooming upward with a remaining gap of at least 2, the fractional step Lerp produces can be under 1 and truncate back to the same value. The snap to target only fires when the gap is under 2, so the loop can spin forever without moving. I'll round toward the target instead: Ceil when the target is above, Floor when it is below. Each step then moves at least one unit, and the existing snap finishes the last bit. Rounding to nearest would still stall when the fractional step is under half. Dropping the long type would touch more code than this needs. Ceil and Floor also behave correctly if zoom values are ever negative, whereas truncation rounds toward zero. Neither can overshoot, because the lerped value lies between current and target and the target is a whole number. Very large zoom values could lose float precision, which probably doesn't matter at realistic ranges.

Tests should pin down three things. Assigning each of the four properties before any Update must not throw, and it must send the expected key. The zoom coroutine must terminate for small gaps in both directions and end exactly at mTargetZoom. An immediate zoom followed by an animated one must start from the immediate value.